The application startup and window-management code is cluttered with fully qualified framework names such as threading types, cancellation tokens, thread-pool calls and window-state values, even where short names would read clearly. The settings and log viewer dialogs also go through single-use local variables. This noise makes the file harder to scan and review. The file should be tidied so these references read naturally, with no change in behaviour. Startup work, window restore and re-creation, modal dialogs and sync runs must all work exactly as they do today.

Right now several places in this class spell out namespaces in full. The licence refresh builds a `System.Threading.WaitCallback` and queues it with `System.Threading.ThreadPool.QueueUserWorkItem`. The culture setup assigns to `System.Threading.Thread.CurrentThread.CurrentUICulture`. `ShowMain` and the window re-creation path compare against `System.Windows.WindowState.Minimized` and `.Normal` and set `System.Windows.WindowStartupLocation.Manual`. Both sync loops pass `System.Threading.CancellationToken.None` to `Coordinator.RunSync`. Nothing is broken. The long forms are just noise next to code that already uses short names like `CultureInfo`, `Action` and `Exception`.

I want to shorten these to `WaitCallback`, `ThreadPool`, `Thread`, `CancellationToken`, `WindowState` and `WindowStartupLocation`. For that to compile, `System.Threading` and `System.Windows` must be in scope for this file. That could come from using directives at the top or from project-level usings, and I still need to check which. If either is missing I have to add it, and then confirm it brings in no ambiguity. The likeliest clash is a `Timer` type if the file uses one, so any bare `Timer` needs a look. `WindowState` also needs care: the bare name has to resolve to the enum and not to some member of this class. The enclosing type looks like an application class rather than a window, so probably nothing competes, but the compiler will settle it.

In the two dialog helpers, `var w = new SettingsWindow(); w.ShowDialog();` can become `new SettingsWindow().ShowDialog();`, and the same goes for `LogViewerWindow`. The local is never used again, so this changes nothing. `ShowDialog` still blocks until the dialog closes, so `ReloadUiIfNeeded` and `_mainWindow?.Refresh()` still run only afterwards, inside the same `Dispatcher.Invoke`.

I am deliberately keeping the scope narrow. `Zennovio.Core.SyncOutcome.Completed` is also fully qualified, and I could shorten it the same way. But that depends on whether `Zennovio.Core` is imported and whether any other `SyncOutcome` is visible, and I would rather not mix a namespace question into a pure framework-name cleanup. So it stays as is. I am also leaving the code's logic alone: the licence refresh call and its arguments, the dispatcher marshalling, the minimized-to-normal restore, the copying of position and size only when the old window is in the normal state, and the schedule check against `(int)t.Schedule`.

Because every edit either swaps a name for an alias of the same type or inlines an unused local, the compiled behaviour should be identical. The main risk is a name resolving to something unexpected. A clean build with no new warnings is therefore the real check, and afterwards I will look at what each short name resolves to.

For tests there is little new logic to pin down, but a few behaviours are worth covering. A minimized main window shown through `ShowMain` should come back in the normal state. A window re-created from a normal-state window should keep its left, top and width. The settings dialog should trigger the UI reload and the main window refresh only after it closes. A sync that returns `Completed` should set the tray status to "State_AllSynced", and a thrown exception should set "State_LastFailed".